The branch that sorts reinforcement objects in the current view into single rebars, rebar groups, meshes and strands casts each object explicitly when handing it to AddRebarInfoIntoRebarList. The casts add noise and may be flagged as redundant by analyzers. The call sites should be simplified with no change in which list each object lands in or in how ApplyToObjects filters them.

Right now each branch tests `reinforcement` with an `as` check against SingleRebar, RebarGroup, RebarMesh or RebarStrand, also checks ApplyToObjects, and then casts the same object again before passing it to AddRebarInfoIntoRebarList along with the matching CurrentView list. The type check already selects the target list, so the cast adds nothing unless the helper's parameter needs the concrete type. I still need to confirm the signature. Dropping the casts compiles only if the helper takes the shared reinforcement base type, or is generic and infers that type. If it has overloads per concrete type, removing the casts could send the call to a different overload or break the build, so I check that first.

I could rewrite the chain with `is` patterns that bind typed variables. That would be tidier, but it touches more lines and reorders nothing useful here. Keeping the `as` checks and the ApplyToObjects conditions exactly as they are preserves the dispatch order and the MESHES_ONLY and REBARS_ONLY filtering. A test should confirm that each of the four kinds still ends up in its own list and that the filter options still exclude the right kinds.